Deleting objects from a study can leave the screen out of step with the archive. Rows whose delete failed are still treated as deleted, and a malformed row or a lost connection abandons the whole batch, skipping whatever follows the loop. If the first of several rows sharing an object id fails, the others never retry it. Separately, the associate/move flow can leave the device flagged active after an early exit. It can also delete the source study after a failed background move. Only confirmed deletions should count, and a failed move must never remove the study.

In the delete loop, each row's description, object type and filename go into deletedRowName, deletedRowType and deletedRowFileName before anything is checked. If the filename has fewer than four '|'-separated parts, or ValidatePqrHandle rejects the handle, the method returns. That drops the rest of the batch and whatever runs after the loop, probably the step that uses those lists to update the grid. The rows that were deleted earlier in the batch then go unreported, while the row that caused the return has already been recorded.

My plan is to record a row only once it has passed both checks, and to turn those two returns into breaks. The loop then stops, but the post-loop work still runs for the rows that really went through. When pqr_DeleteStudyObject returns a negative code, I take the last entry back off all three lists. That entry is always the current row, because the adds now happen right before the delete. The per-sub-file branch for types 1 and 6 does the same: a flag records whether any pqr_DeleteStudySubObject call failed, and if so the row is dropped once the inner loop ends. Each sub-file failure is still only logged, and the other sub-files keep going. I prefer removing the entry on failure over adding it only on success. The duplicate-id path continues early, and those rows still need to stay in the lists.

The duplicate handling has its own problem. jsfTable[objStr] is set before the archive call, so if that call fails, every later row with the same id is skipped as a duplicate and the object is never deleted. I am moving that assignment into the success branch, beside DeleteLocalFileFromCache. The next row sharing the id then tries the archive delete again. The comment needs updating to say it is the first row whose delete succeeds that removes the object. One edge case remains. In the sub-file path, a partial failure can still have removed some cached files through the successful iterations, while the row is reported as not deleted. That is a mismatch, and I would rather note it than guess at a rollback here.

In the associate/move flow, one early return after the error dialog leaves Settings.settings.DeviceActived as it was. Other early exits should be checked for the same gap, but this one needs the flag cleared to false before returning. Otherwise the device probably stays marked busy.

The background task reads xamDataGrid_OrderList_Associate.Visibility from inside Task.Factory.StartNew. That control belongs to the UI thread, and touching it from a worker probably throws, which faults the task. I am reading the visibility into a local before the task starts and using that local inside. The continuation currently calls DeleteStudyAfterMerge whenever copyFiles is false and every series was selected, even if the move failed. That risks deleting the only copy of the study. Adding !task.IsFaulted to that condition keeps the source study when the move did not finish.

Tests should cover these cases. A failing object delete leaves the row out of the three lists, and a later row with the same id attempts the delete again. A malformed filename part-way through a batch still lets the rows before it be reported. A type 1 or 6 row with one failing sub-file is left out of the lists. And a faulted move task never reaches DeleteStudyAfterMerge.